Room data handling in the UI still uses the old room data type from the Drx data layer and the older persistency mode names. The room data type now lives in the Prilavel data library, and persistency contexts must be created with its new element-parameter modes. The UI code has to switch over so it compiles against the new library and keeps reading and writing room parameters the same way.

In this UI file, two places create a DrxPersistencyContext with PersistencyType.ProjectPersistency. The first sits in the method that fetches the kDrxBase resource manager. The second wraps the loop over cached rooms that handles duplicate ids. Inside that loop, lBase.mRoomData is read into a DrxRoomData local. DrxCacheRoomData.mRoomData is now declared as PrilavelRoomData, so that local no longer type-checks. The other managers are also moving from fromElement, fromClonedElement and pt_Write to kElementParameters, and for cloned elements to kElementParametersImport. So ProjectPersistency probably no longer exists in the enum.

I import Jalranix.PrilavelData and retype the local to PrilavelRoomData. A cast or a wrapper would only hide a type that is gone. Both contexts here work on ordinary element parameters, not imported or cloned ones, so kElementParameters fits and kElementParametersImport does not. I still need to check that kElementParameters gives the same read and write behaviour that ProjectPersistency had, especially in the resource-manager path, where no Element is set.

Other UI code that names DrxRoomData needs the same treatment. A test should pin down two things: room parameters survive a save and reload through these contexts, and the duplicate-id handling keeps the same room id in cache order.